When a typed console line or a simulated widget press throws inside the game's own handler, the exception escapes the player and halts the scripted run. Unity would log it and carry on with the frame. The player should do the same, so one bad command doesn't stop everything after it.

Today the player drives input by calling game code directly. Console lines go through console.input.Submit(), and voice-widget presses go through UICamera.Press(held, true) and, once heldFrames reaches zero, UICamera.Press(held, false). Any exception those handlers throw comes straight up through Type or the per-frame tick. Take a console command given a bad argument, such as a non-numeric value that probably ends in a FormatException. It aborts the caller, which real Unity never does, because Unity logs the exception and the frame continues. I'll wrap each of these three calls in a small helper that catches the exception and passes it to Debug.LogException.

The release path needs care. I'll copy held into a local and set held to null before the call. That way, if the release throws, the widget doesn't stay held and get released again on later frames.

A test should type a throwing line in the Tutorial scene and check that a FormatException appears in the log. It should then confirm that set_var and print_var afterwards still work and print 7.